The UI tests have two copies of the code that reads fields out of the bradaren record. The filati-in-tessitura tests carry their own width table and field readers, and the harness has its own reader. The trick of clicking a control that lacks PerformClick is also copied in several places: a private helper here, another in the startup tests, and inline reflection in others. If the record layout changes, two tables have to be kept in step, and every click copy is one more place to fix. I want one shared way to read record fields and to click such controls, used by every test, with all current assertions passing unchanged.

Today this test file opens with a Friend module, Tracciato. It holds a private array of field widths and two functions. CampoTx takes the substring at the sum of the first n widths. CampiTx joins several fields with "|". The FilatiTessTests class also has a private Shared Clic that calls Control.OnClick through reflection, because a DataGrid has no PerformClick. Other test classes (ArtColTests, DettaglioFilatoTests, ResiTests) lean on CampoTx and CampiTx from this module. The click is repeated as a private Clicca in StartupTests and written inline in DettaglioFilatoTests, RicodificaPezzeTests and TaglieTests.

The problem is duplication, not a wrong result. The Harness module already has a Campo function that reads field n of a record from its own width table. So the layout of crea_dati_bradaren's record is described twice, and nothing ties the two tables together. One test file owning helpers that unrelated tests depend on is also the wrong home for them. The Harness is where shared test plumbing already lives: Aperto, Ricevuti, Ui and the existing Campo.

So I move the helpers into Harness and delete them here. Campo already exists, so the single-field reader just becomes a call to it. For the joined form I add a Campi next to Campo, built on it and keeping the "|" separator, so ResiTests' expected strings stay valid. I also add a public Clicca with the same reflection call. I could have left Tracciato in place and made it call Harness, but that still leaves the duplicated width table as the thing to maintain, and keeps a test file as a dependency of the others. Keeping the name Clicca matches what StartupTests already calls, so the shared version reads naturally there.

There are follow-on edits. Every CampoTx in ArtColTests, DettaglioFilatoTests and here becomes Campo, and CampiTx in ResiTests becomes Campi. StartupTests' private Clicca has to go, or it would shadow the module version for no reason. The inline reflection calls in DettaglioFilatoTests, RicodificaPezzeTests and TaglieTests become Clicca. Harness needs System.Reflection for BindingFlags, and probably already imports it, but I should check. This file's Imports System.Reflection may end up unused once Clic is gone. That is harmless, so I leave it. ResiTests still invokes OnKeyPress by reflection for the back key, but that is a different helper and stays as it is.

The real risk is that Harness's width table differs from the Larghezze array I am dropping. If the two disagree at any index these tests touch, field offsets shift and assertions start failing or, worse, pass by accident. I need to compare Harness's table against this one entry by entry, at least up to field 48, which ResiTests reads. Fields whose expected value is padding, like the single space in field 35 or "M   " for field 38, are good checks because their widths must come out exactly right. Campo's own bounds behaviour stays whatever it is; I am not changing it.

No new test is needed. The existing assertions are the pin: the same expected strings (operation and movement codes, FIL00001, lot and warehouse pairs, zero-padded quantities, the "|"-joined returns record) must hold when read through the harness reader. If they all pass unchanged, the harness table agrees with the old one at every position in use. The grid clicks here must still reveal dgUbicaz and select the right row, which shows the shared click behaves like the old private one.